On the workshop (talleres) reports form, the report buttons do nothing when clicked. This affects the invoice status, credit notes, grouped profits, unsold products, customer sales history, daily general cash, employee sales history, payment-method invoice summary and the two reprint buttons. The reprint panel also stays visible after focus leaves it. The code behind each option exists, but none of it runs, so users cannot reach any of these reports. Each button should open its report flow again, with its usual permission check, and the reprint panel should hide when focus leaves it.

The form has a set of private Click handlers: cmdCuadreXFormas_Click, cmdAbonosTalleres_Click, cmdBeneficiosAgrupados_Click, cmdProductosNoVendidos_Click, cmdHistoricoClientes_Click, cmdDiarioMovimientos_Click, both reprint handlers, cmdVentasXFamilia_Click and cmdCuadreXFormas_Netbox_Click. There is also frReimprimir_Leave. Each has the usual (sender, e) signature, but none of them has a Handles clause. Nothing in this file subscribes them to any event. Unless something else attaches them, clicking a button raises Click with no listener, and the permission check, the frmFechas dialog and the report never run. frReimprimir_Leave sets frReimprimir.Visible to False, and it is unconnected in the same way.

The fix is to attach each handler to its control. I'll use VB's Handles clause on the method, the same declarative style the form already relies on. I could instead call AddHandler in Load or the constructor, but that puts the wiring far from the handler and is easy to drift out of sync. Handles keeps the link next to the code it triggers. Handles needs the controls declared WithEvents. That is the usual designer output, but I still have to confirm it for cmdEstadoFacturas, cmdAbonos, cmdBeneficiosXProductos, cmdProductosNoVendidos, cmdHistVentasXCliente, cmdCajaDiariaGeneral, cmdReimpresionAbonos, cmdReimpresionFacturas, cmdHistVentasXEmpleado, cmdFacturasXFormasPago and frReimprimir.

Several handler names do not match their button names, so I pair them by what the handler does, not by spelling. cmdCuadreXFormas_Click reads sender.Tag to choose the sale type and defaults to "V". That fits the invoice-status button, cmdEstadoFacturas. cmdBeneficiosAgrupados_Click goes with cmdBeneficiosXProductos, cmdHistoricoClientes_Click with cmdHistVentasXCliente, and cmdDiarioMovimientos_Click with cmdCajaDiariaGeneral. cmdVentasXFamilia_Click goes with cmdHistVentasXEmpleado. cmdCuadreXFormas_Netbox_Click, the one that passes True as the sixth frmFechas argument and then the chosen terminal, goes with cmdFacturasXFormasPago. cmdAbonosTalleres_Click takes cmdAbonos, and the remaining handlers map to the buttons of the same name. I keep the handler names as they are. Renaming them isn't needed to restore the behaviour and would only add noise.

There is one real risk: double firing. If the designer file or some Load routine already calls AddHandler for any of these buttons, adding Handles makes the handler run twice. That would mean two date dialogs, or two frmReimpresion.Show calls. I need to search for existing subscriptions before adding the clauses. The handlers are late-bound on sender.Tag and sender.Text, so each wired control must carry a Tag that pComprobarPermisos recognises. Otherwise the button will fire and then be refused. The Tag values need a look in the designer. The sibling listing forms follow the same pattern and need the same wiring, probably in the same pass.

The BorderColor-reset sub near the reprint handlers also sets sender.BorderColor to Color.Transparent. Its wiring is not part of this fix. I'll leave it alone rather than guess which control's event it belongs to.

A test should click each button and confirm its handler runs exactly once. For example, cmdReimpresionFacturas should open frmReimpresion with mode 3, and cmdReimpresionAbonos should use its own argument. The test should check that cmdEstadoFacturas picks the sale type from its Tag, and that a refused permission stops before any dialog opens. Finally, it should move focus out of frReimprimir and check that the panel becomes invisible.